The main window's code does not build. Its controls (the File, Edit and Tools menu entries, the conversion toolbar buttons and separators, and the status strip with its source-path labels) are exposed through properties, but the fields those properties read and write do not exist. Until this is fixed, the window cannot be constructed or tested. What's wanted is a main window that builds and opens with its menus, toolbar, file list and status strip in place. The rest of the work on the window depends on it.

The partial MainUI class in this file already has a long run of properties for the window's controls. The last one, for the status label that shows the source path name, ends with a setter that assigns `_stsStrip_LblFilesSourcePathName = value`. The properties before it follow the same pattern, each backed by an underscore-prefixed field. None of those fields is declared anywhere in the class, so every getter and setter refers to a name that doesn't exist, and the whole form fails to compile.

The fix is to declare the missing backing fields, one per property, as private members at the end of the class. Each field's type has to match its property. The File, Edit and Tools sub-items are `UIControls.ToolStripMenuItemEx`. The Edit and Tools top-level items are plain `ToolStripMenuItem`. The rest are `ToolStripSeparator`, `ToolStripButton`, `ToolStrip`, `StatusStrip` and `ToolStripStatusLabel`. I keep the existing spellings, including "Seprator", because the property names use them and other code binds to those names.

I could turn the properties into auto-properties or plain fields, the way `lvwFiles` and `mnuItemFile` are declared in the other part of the class. I'm not doing that because the property bodies probably do more than store a value, such as attaching and detaching event handlers when a control is assigned. Collapsing them could quietly drop that wiring. Declaring fields leaves the properties exactly as they are. I still need to check that `mnuStripMain`, `mnuItemFile` and `lvwFiles` have no matching underscore fields here, so nothing ends up declared twice.

InitializeComponent in the other part of the class assigns every control through these properties, so that code only works once the fields exist. A test should build the window and pin down its initial state. The menu bar should read File, Edit, Tools in that order, each with its expected items. The toolbar should have 14 items with Help last. The status strip should hold exactly the two labels, the first reading "Source Path:". The list should have checkboxes, and Stop should start disabled.